In the ledge head trigger script, the field that stores the "Level" layer is called a layer mask, but it holds a layer index compared directly to a collider's layer. The name misleads readers and needs a comment to explain it. Give the field an accurate name so no explanatory comment is needed, and keep the behaviour the same.

Today `Start` stores the result of `LayerMask.NameToLayer("Level")` in `layer_mask`. That call returns a layer index, not a bitmask. All three trigger callbacks compare `other.gameObject.layer` for equality against this value, so the logic is correct and only the name is wrong. The enter handler even carries a comment apologising for the name. Someone reading `layer_mask` might "fix" the comparison into a bitwise test, or pass the value to a physics query that expects a real mask. Either would break detection.

I'll rename the field to `level_layer` and update the three comparisons in the enter, stay and exit handlers. The apology comment becomes redundant, so I'll drop it. I'm not converting the field to a true mask with `LayerMask.GetMask`, because that would force the comparisons to change as well, for no gain. The field is private, so nothing outside this class should reference it, though similar scripts probably deserve a quick look. The trigger check, the parent-active guard and the exit comment stay as they are. A test should confirm that a non-trigger collider on the Level layer still sets `player.ledgeHead`, and that exiting it clears the flag.